The .NET OpenNURBS wrapper leaves out several annotation accessors that the native library has. Managed callers cannot get an annotation arrow's head, tail, or direction vector. For an annotation they cannot ask whether it is a real object, read its plane, or fetch a single 2d point by index. For a text entity they cannot read the font face name. Code that inspects dimensions and text in a model needs this data. Please expose it through the existing wrapper classes, following the conventions of the accessors already there.

Today the annotation arrow class has its constructors and a few members, but nothing that returns the geometry a caller actually needs. The annotation class has methods such as GeWCStoECSXform, but there is no way to reach IsRealObject, Plane or Point(idx), even though the native wrapper exports functions for them. The text entity exposes Height but not FaceName. To fix this I declare the missing entry points, ON_Annotation_IsRealObject, ON_Annotation_Plane and ON_Annotation_Point, in the annotation P/Invoke class. I also declare ON_wString_Array so that a native wide string can become a managed string.

I follow the existing patterns and don't invent new ones. Functions that return a pointer to a point or vector are wrapped with new On2dPoint(rc, true, null) or new On3dVector(rc, true, null), and a null pointer comes back as null. The bool return uses the 0!= comparison with a U1 marshal attribute, the same as the neighbouring methods. Plane is different: the OnPlane is built with `this` as owner and SetOwnerReference is called, so the plane stays tied to the annotation and the annotation is kept alive. Head and Tail need no native call, since they cast the interface's m_head and m_tail fields. FaceName reads the wide-char array into a new string; it probably needs a null check on the returned pointer, which I still need to confirm. OnAnnotation2 gets matching Point and IsRealObject members.

Tests should cover these cases. A leader's Point(i) should match the points that were set. Point with an out-of-range index should give null and not crash. Plane should reflect the annotation's plane, and changing the annotation should show through. FaceName should return the expected font name. Head, Tail and Vector should agree, meaning Vector points from tail to head, which is something I still need to check against the native code.